The events screen now hosts several sections as tabs, but its entry points open the wrong ones. The turret action opens the explore tab, and explore and scavenge open the turret tab. The turret should land on tab 0, the challenge on tab 1 (the main menu now goes there instead of a separate challenge screen), and explore and scavenge on tab 2. The GUI layer also no longer builds against the current server-connection API. Callers also want to fill a reward row's icon and name without supplying a count label.

In GUI_2D, OnTurret calls Open<GUI_Events>(2), while ShowExplore without a GMExplore and OnScavenge both call Open<GUI_Events>(0). The main menu is about to open the challenge as GUI_Events tab 1 rather than as its own GUI_Challenge screen. That fixes the tab order as turret 0, challenge 1, explore 2, so the current turret and explore indexes are the wrong way round. I am swapping them so OnTurret uses 0 and both explore paths use 2. OnScavenge still calls OnScavengeStart afterwards, which now runs on the explore tab where it belongs. I am keeping plain integer indexes instead of introducing a named tab enum, because GUI_MainMenu already passes a bare 1 and I want all the callers to agree. Any other caller of Open or ShowIE on GUI_Events with a hard-coded index still needs a look.

NeedToCheckConnection reads ServerCommunication.IsLoggedIn as a static. ServerCommunication is now reached through its Instance, so this becomes ServerCommunication.Instance.IsLoggedIn. Other static uses in the project probably need the same fix.

The NonSerialized attributes on the tapped-object fields are becoming fully qualified as System.NonSerialized. GUI_Base gets the same change. As written, the unqualified name probably no longer resolves cleanly in these files, and qualifying it avoids relying on a using directive. The fields stay public and non-serialized, so nothing changes at runtime.

SetRewardGUI already null-checks lblCount before writing the count, so giving it a default of null only makes it optional. It sits before parameters that already have defaults, so existing calls compile unchanged.

Alongside this, GUI_UpgradePanel's requirement warnings are routed through GUI_2D.Instance.ShowWarining. GUI_TopBar gains a static OnGarage that forwards to GUI_2D.Instance.OnGarage, so that entry point needs to stay public. A test should pin down which tab each of OnTurret, ShowExplore and OnScavenge opens, and that the main menu challenge lands on tab 1.